The Legion Go 2's extra buttons do nothing: its HID reports reach the device manager, but no button events come out of them, so profile shortcuts never fire. It should raise the same button events as the original Legion Go. Separately, the HID reading thread should shut down cleanly when interrupted during a sleep, rather than dying on an exception.

Today ProcessHidReport switches on the detected device name, and only the "LegionGo" case decodes the byte at index 17 when data.Length is over 17. A device detected as "LegionGo2" probably matches no case, so its reports are dropped silently. The Go 2 appears to use the same layout for that byte, so I add "LegionGo2" as a fall-through label on the existing case. That keeps one decoding path and avoids a copied block that could drift from the original. A test should call ProcessHidReport with device name "LegionGo2", a 64-byte report and 0x40 at index 17, then assert that ButtonPressed fires exactly once with "LegionGo_R".

The reading thread loops while isRunning, reading a report and then calling Thread.Sleep(10). If something interrupts the thread, Sleep throws ThreadInterruptedException. That exception escapes the lambda, so the "DataThread ended." log line and device.CloseDevice() never run. I wrap the loop in a try and catch only ThreadInterruptedException, which lets an interrupt fall through to the same log-and-close path as a normal exit. Any other exception still propagates as it does now, and I don't widen the catch to hide it.